Two display problems on the trading frame. In the buy and sell order panels the price book can overlap the code, name, price and count inputs or be cut off at the right edge, so part of it is unreadable. And the first time the fills or the orders page of the totals area is opened, its grid shows generic column headers instead of the prepared ones, such as 买入量 or 委托单号. Both should display correctly.

The headers problem comes from handle timing. bottomTradeTotalControl1.Prepare() binds the grids and sets their headers, but dataGridView_done and dataGridView_deputy sit on tab pages that are not shown yet, so they have no window handle. When a grid's handle is made after its first binding, it builds its columns again and drops the header text that Prepare set. The frame already forces early setup of the buy and sell controls by calling SetUI just before this. I will do the same kind of thing for the two grids: find each one in bottomTradeTotalControl1's controls and read its Handle before Prepare runs. This keeps Prepare unchanged and needs no new hook in the totals control. A test should open tab indices 1 and 2 for the first time and check the BuyCount and Id headers, then put the selected tab back.

The layout problem comes from the frame's designer code. It pins both buySellControl_buy and buySellControl_sell to Size(385, 269), which probably overrides the layout the control gives itself, so its three-price book ends up over the inputs or past the panel's edge. I will remove both Size settings so the controls keep their own size. I will also reword the DrawItem comment so it no longer cites those pixel figures. A test should check that the book's Left is at or beyond the right edge of the rightmost input and that its right edge fits inside the parent's client width, for both panels.